The test suites split captured console output into lines in several places, and each place spells out the same `Split({vbLf}, StringSplitOptions.RemoveEmptyEntries)` call. The LambdaLinqBasis tests do it inline four times, the Sql2008 test does it again, and the LinqToSql demo tests keep their own private copy as a helper. If the splitting rule ever needs to change, every copy has to be found and edited, and they could drift apart. The tests should get their output lines one consistent way, shared by all test classes. The expected assertions stay exactly as they are.

Right now each test in LambdaLinqBasisTests that checks line-wise output captures the console text with `Ausgabe(...)` and then splits it on `vbLf`, dropping empty entries. ItemNumbererCountsFromOne, OrderBySortsNamesAndContacts, OrderByPropertyNameSortsByThatProperty and GroupByKeepsOrderOfFirstAppearance all repeat that call word for word. Sql2008Tests does the same to the result of `ProgrammAusgabe`. LinqToSqlDemoTests already hides the split behind a `Private Shared Function Zeilen`, but nobody else can use it because it is private to that class. So the need is plain duplication of one rule, repeated across three test classes.

The obvious home for a shared version is the Konsole module. It already holds `Ausgabe` and `ProgrammAusgabe`, which produce the text that gets split. I'll move `Zeilen` there as a module function with exactly the same body. In VB module members are reachable without qualification, so LinqToSqlDemoTests' `Abfragen` keeps calling `Zeilen(text)` unchanged once the private copy is deleted. I could instead make the existing private helper in LinqToSqlDemoTests public and call it from the other classes. That would tie unrelated tests to the LinqToSql test class, though, so the console module is the better fit.

One snag is naming. Every call site uses a local variable called `zeilen`. VB is case-insensitive, so a local `zeilen` would shadow the module function `Zeilen`, and `Dim zeilen = Zeilen(...)` would not work as intended. I'll rename the locals to `ausgabeZeilen` in each test, including the chained uses like `ausgabeZeilen.Take(5)`, `.Where(...)` and `.OrderBy(...)`. The lambda parameter `zeile` is singular and does not collide.

Behaviour has to stay identical. The body is the same split on `vbLf` with RemoveEmptyEntries, so trailing newlines and blank lines are still dropped. Any `vbCr` left in the output would still stay attached to lines, just as before. Indexes like `ausgabeZeilen(14)` and `ausgabeZeilen(9)` therefore point at the same elements. I should check that no other test file defines its own `Zeilen` or a conflicting local `zeilen` that would now shadow or clash with the module function. A quick search across the test project should settle that.

No new test is needed, since this is a refactor of the tests themselves. What pins it down is that every existing assertion passes unchanged after the switch. That covers the count of 10 and the first and last entries from ItemNumbererDemo, the five sorted names and the entries at index 14 and last from OrderBy, the first and last entries from OrderBy("Vorname"), the group headers and the "Anzahl" lines from GroupBy, the three sorted Sql2008 lines, and the query counts in LinqToSqlDemoTests.